The owner consultation screens have no tests covering two behaviours. The first is the "next consultation" area of the appointments tab. Booked advice sessions should offer a start button that opens fifteen minutes before the slot, with a "soon" notice. A session that is already live should offer a resume button. A paid consultation that is still pending should show a pay button. A call that has just ended should show the end notice. The second is the history screen, which should list hung-up consultations as past and the rest as future. Both need coverage so regressions are caught.

The owner-side consultation UI decides what to show from the consultation type, how far away the slot is, whether a live call exists and whether the call ended. The ConsultationLister holds nextConsult, startConsultButton and payConsultButton, and the panel has popups named SoonPopUp, ReprisePopUp, EndPopUp and StartPopUp. The history screen, ConsultationsHistory, sorts cards into pastConsultations and futureConsultations and toggles a noRDVText object. The existing tests stop at the consult-OK panel flow. Nothing pins these states down, so a change to the time window or type checks could slip through unnoticed.

For the lister I want one theory with one case per state, not separate facts, because each case has the same shape. The setup books a consultation at a minute offset and optionally starts a live call. It then renders the tab and reads the visible state as a joined string of tokens: "start" only when the button is both active and interactable, plus "soon", "resume", "pay" and "end". A single string makes each expected case easy to read. It also catches extra elements that should not be showing, which per-element asserts could miss.

The boundary is the interesting part. The cases are PREVNT at 10 minutes, which gives start plus soon, and at 30 minutes, which gives nothing. This brackets the fifteen-minute opening without relying on exact clock timing, which would make the test flaky. A started call at -5 minutes must give resume, and the button label must read "Reprendre la consultation". Otherwise the label should be empty. A CONSLT booking at 10 minutes must show pay and no start button, because a paid consultation still pending payment cannot be started.

The ended-call case is trickier. The end panel reuses the same tab and receives the consultation through CheckEndConsultation. I show an EndPanel with the consultation data and wait for the new lister to load. Then I expect "start end" with StartPopUp hidden, which means the end notice replaces the start popup. That case depends on how the end panel passes data, which I should double-check against the manager's ShowScreen.

For history, I book a PREVNT at -30 minutes, go live and hang up, then book a CONSLT a day ahead. I build the History prefab with Past, Future and NoRDV children and a card prefab. Then I wait until the two containers hold two cards between them. The past card's type text should read "Conseil" and the future one "Consultation". NoRDV should be hidden, and the player should record no exceptions. Both tests need only existing helpers such as Book, Await, Shown, Wire and CardPrefab, so no production code has to change.